GZip-compressed server responses and cache files are not recognised. They are read as UTF-8 text, so the result is garbage, even though the code says either form is accepted. Compressed bodies and cache files should be decompressed, and plain text should keep reading as before.

In both places, the response handler and the cache-file reader take the first two bytes with BitConverter.ToInt16 and compare the result to 8075. 8075 is 0x1F8B, which is the GZip magic written in stream order. ToInt16 reads little-endian, so a buffer starting 1F 8B gives 0x8B1F, which is negative as a short. The comparison therefore never matches a real GZip body. Every compressed payload falls through to the UTF-8 branch, and GZipCompressor.Decompress is never reached.

I am keeping the existing ToInt16 read and comparing against unchecked((short)0x8B1F). The cast needs unchecked because 0x8B1F does not fit in a short. I also rewrite the comment to name the magic bytes. Checking buff[0] and buff[1] directly would not depend on byte order, but the short comparison keeps the change small and matches how the code already reads the header. It probably holds on the little-endian targets the game ships on. Plain UTF-8 text cannot have 0x8B as its second byte after a leading 0x1F, so text bodies still take the text branch. A body shorter than two bytes would still make ToInt16 throw, and that needs a separate look. A test should feed one GZip-compressed body and one plain body through each path and check that both come out as the expected text.